When the HTML web package is written, the temporary light-weight view caps that are added to the document for cut views come off again only if the write succeeds. If WriteHtml throws, the caps stay in the document and change it for everything that comes after. There is a second problem. An empty TemplateFile setting skips the template copy but is still treated as present when the JavaScript and images are injected. The document should come back unchanged whatever happens, and an empty template setting should mean "no template" throughout.

In OnWriteDocument, the temporary caps are added and then the document's occurrence attributes are preserved. After that, re is assigned from WriteHtml, and DeleteTemporaryLightWeightViewCaps runs on the next line. An exception from WriteHtml skips that cleanup. The surrounding catch for CoreException turns the failure into returned args, so the caller gets a failure result and a document that still carries the caps. The existing comment admits this. The doc comment even limits its promise to the success path.

I'll wrap the WriteHtml call in try/finally and delete the caps in the finally block. Moving the delete into the catch blocks would also work, but it would have to be repeated for each exception type, and it would still miss any exception those blocks don't catch. progressTracker.FinishedItem stays after the try/finally, so it still runs only on success. The doc comment should now say the caps are removed after a failure too.

For the template, copyAndEditFile currently checks only TemplateFile != null. The copy step earlier apparently skips an empty string, so an empty value makes InjectJson think a template copy exists and edit a file that was never copied. I'll use !string.IsNullOrEmpty so this test matches the copy step. Whitespace-only values probably deserve a look to confirm the copy check treats them the same way.

A test should publish a document with a clipped named view through the licensed HtmlFormat, with TemplateFile set to an empty string. It should pin down two things: the publish succeeds without a template, and no temporary caps remain in the document afterward. Ideally the test also covers a write that fails.